The OptoSwitch GUI logic leaks native resources and can crash in edge cases. When it writes the current channel, automation and emulation-mode values into the current storage XML, the XMLAdvancedNet object it creates is never released. That happens on every update, and also whenever saving back to storage fails and an exception is thrown. Separately, reading the document's fixed channel throws a null-reference error if the middle-man interface is not available yet. The native XML object should always be released, and a missing middle-man should simply report that no fixed channel could be loaded.

The storage-update routine creates an XMLAdvancedNet, initialises it from the current storage's XML, and throws an ApplicationException if that fails. It then sets raw values under spe/optoswitch. The current_channel index, name, type and measurement are written only when the device position is within ChannelConfig.Channels; when there is no position, InvalidChannel is written as the index. The automation keys are written when config.EnableChannelAutomation is on, and settings/emulation_mode is always written. After that the routine saves to a string and calls STORAGE_PutXML_ToCurrentStorage with 1329, throwing if that returns false. Nothing calls xml.Destroy(), so the wrapper, which probably holds unmanaged memory, lives until finalisation, if it is freed at all. This routine probably runs often, for example on every channel change or measurement, so the leak adds up.

The fix I want is a try/finally around everything after the successful init, with xml.Destroy() in the finally. Calling Destroy once before the final return would be simpler, but it would miss the throw on a failed put and any exception from SetRaw, SaveToString, or the DocumentFixedChannel getter. A try/finally covers all of those paths. A using block would fit only if the type is IDisposable, and I would have to check that. Destroy looks like the type's own cleanup call, so I'll use it explicitly.

The try begins after the init check, not before it. That choice means a failed init throws without calling Destroy. I need to look at how the object is constructed: if Destroy is required even when init fails, the try would have to move up. I'm not changing that part now; the scope here is the object after a successful init. The body of the try stays exactly as it is: the same keys, the same conditions, and the same exception messages.

The second issue sits in the method that loads the document's fixed channel. It clears buffer and the out parameter document_fixed_channel, then calls middleMan.SERIALIZER_LoadFromCurrentDocument with no check on middleMan. If that method runs before the middle-man is attached, for example through the DocumentFixedChannel getter during startup, it throws a NullReferenceException. I'll return false right after document_fixed_channel is set to null, before the buffer is used. That way callers see the same result as a failed load and can fall back to InvalidChannel, as the storage writer already does. Throwing a clearer exception is the alternative, but the method already reports failure through its bool, and callers probably expect a missing document and a missing host to behave the same way.

No other files need changes. I should still check whether other places in this class create XMLAdvancedNet without releasing it, because the same pattern may occur elsewhere.

For tests, the middle-man guard is easy to pin down: with a null middleMan, the loader returns false and sets document_fixed_channel to null. For the storage writer, a fake middle-man whose STORAGE_PutXML_ToCurrentStorage returns false should still cause Destroy to run while the ApplicationException propagates with the same message. A successful run should destroy the object exactly once and still store the same keys as before.